In the workflow administration modal's grid, the code that wires up row activation, the card view and the per-row Edit/Delete menu names the row's workflow with a one-letter `i`. `i` reads like a loop index, not a WorkflowModel, so a reader has to check the type to know what is passed to OnEdit and OnDelete. The comments stress that each of these acts on the row's own model, so the name should make that clear. Please rename it to something descriptive. Behaviour must stay exactly the same: the same model goes to the same handlers.

Three places in this component take a WorkflowModel, and each calls it `i`. The first is the `DefaultAction` callback, created through `EventCallback.Factory.Create<WorkflowModel>`, which calls OnEdit. The second is the `card` RenderFragment<WorkflowModel>, whose inner div's `onclick` calls OnEdit. The third is the `BuildMenu(WorkflowModel i)` method. It returns a fragment with two DropdownItem components whose `OnClick` handlers call OnEdit and OnDelete. The comments say that activating a row matches the Edit menu item and the card click, and that each row's fragment captures that row's model. That capture is the whole point of the code, yet `i` hides it, because the usual reading of `i` is an integer index.

The fix is a rename to `workflow`, applied in all three scopes. Each of those scopes is separate: a lambda parameter, a RenderFragment<T> parameter, and a method parameter. Renaming one cannot shadow or collide with another. In `card`, the outer lambda parameter is captured by the inner `() => OnEdit(...)` closure, so both uses must change together. The same holds in BuildMenu, where the nested `itemsBuilder` fragment's two closures refer to the method parameter.

I considered the alternatives. `model` or `item` would also beat `i`. `workflow` matches the domain, though, and the class lives in a Workflow namespace. `context` is already taken by the `cardHeader` fragment, so using it here would blur two different things. I also thought about using method groups, such as passing OnEdit directly to DefaultAction. That would remove the parameter in one spot only, not in the closures elsewhere, and it could change overload resolution on EventCallback.Factory.Create. I'll keep the lambdas as they are and only rename.

Nothing else changes. The sequence numbers given to AddAttribute, OpenElement and OpenComponent stay identical, which matters because the render tree diff depends on them being stable. The attribute names, CSS classes, localisation keys such as "GridEdit|Edit" and "GridDelete|Delete", and the handlers themselves all stay the same. I should search the rest of this file for any other `i` that refers to a WorkflowModel, for example in BuildColumns. If one exists, it probably belongs in the same rename for consistency. I'll also confirm that no variable named `workflow` already sits in an enclosing scope at these points, since that would trigger a compile error.

Since behaviour is unchanged, the compiler is the main check. The existing tests still matter, and any test should pin down the contract the comments describe. Activating a grid row, clicking a card, and choosing Edit from a row's menu should each call OnEdit with that row's own WorkflowModel. Delete from the menu should call OnDelete with the model of the row the menu was opened from, not some other row's.